The console host prints the current scene name from an engine-internal field instead of asking the scene API that game scripts use. The two can disagree, so the printed state misleads. The scene header should show what game code would see as the active scene.

Right now Show() writes a header built from Engine.scene and Time.time, then lists every object in Engine.objects whose activeSelf is true. Engine.scene is the host's own record of which scene it loaded. Game code asks SceneManager.GetActiveScene() instead. Once the stub supports that call, the header should come from the same place, so the host's output matches what scripts observe. Otherwise a mistake in the scene-manager stub stays hidden, because the header keeps printing the host's private field.

I'll switch the header to SceneManager.GetActiveScene().name and add the UnityEngine.SceneManagement using. Probably Engine.scene can be retired or kept in sync by Scenes.Play, which still needs a look in the other files. One edge case to check: before any scene has loaded, or during a transition, the active scene's name may be empty. A test should run Scenes.Play with a named scene and check that the header begins with that name. It should also check that the header changes after a scene switch.